In the outstanding comments screen (frmOutstanding), a client with no payment option shows "N/A" as the payment method and still lets the user type a payment note. The note saves, but after File > Save the same client no longer opens there correctly. It should open again, still showing "N/A" as the method, with the saved note filled in. Otherwise, adding a note to a client without a payment option breaks the outstanding workflow for that client.

`Client.HasCurrentPaymentOption` returns True whenever a detail row exists in tblClientPaymentOption for the client. Saving a payment note for a client without a payment option has to store the note somewhere. The note lands in the Notes column of tblClientPaymentOption, so a row now exists even though no payment type was ever chosen. From then on `HasCurrentPaymentOption` claims the client has an option. Code that trusts that flag probably goes on to read the payment type or its description, finds nothing, and fails or shows the wrong thing when the client is opened again.

I could avoid creating the row when only a note is entered. But the note has to persist, and tblClientPaymentOption is where it belongs. So the row is legitimate, and the check is what's wrong. Having an option means having a payment type, not merely having a row. I'll make `HasCurrentPaymentOption` return whether `PaymentType` is not Nothing. That keeps the property's meaning tied to what callers actually need. Other callers of `HasCurrentPaymentOption` still need a look, to confirm none of them really meant "a row exists", for example to decide whether to insert or update the row when saving.

The test should go through the form itself. It sets up a site with a client, generates preview invoices and saves. It then opens frmOutstanding through `ShowOutstandingComments` with the balance filter turned off. It checks that the payment method shows "N/A", enters a note, invokes the OK handler and saves. It checks that the note is stored in tblClientPaymentOption.Notes for that client code. Finally it opens the form again and asserts that the method is still "N/A" and the note text round-trips.